The server addresses the main form contacts are fixed in the code: the version query, the x86 and x64 update feeds, and the news and beta files. Testing against another server, or moving the service, means rebuilding the program. These addresses should be configurable, with today's addresses as the fallback so existing installations keep working.

The form also has to build again now that the network helpers live in their own place. At the moment it breaks on the internet check, on `ThreadState` references, and on the delegate used to marshal the vehicle-progress update onto the UI thread.

Today the form calls a bare `internet(...)` helper in the update search, the connection toggle and test, the licence-request link, and the two DLL download routines. The network-related functions now live under `Netzwerk`, and another file of this same partial `Funkruf` class already calls `Netzwerk.Server_sync` and `Netzwerk.Data` with that qualifier. The unqualified calls here probably no longer resolve, so every one of them needs the `Netzwerk.` prefix. This is mechanical, but I have to catch all of them: `Updatesuchen`, the activation prompt, the connection test, `HinweisAngemeldet_Click`, `DLL_Download_Lagekarte` and `DLL_Download_Geo_Code`.

The real feature is the addresses. `Updatesuchen` builds the version query from a literal base plus the ID and the product version. `update_ausführen` assigns literal `updateUrl` values for x86 and x64. `suche_news` downloads two literal files. I want each of these read through a lookup that takes a setting name and a default, `Netzwerk.Adresse("URL_…", default)`, passing today's literal as the default. Another form already uses that same pattern for its contact-data address. Keeping one lookup with an explicit fallback is better than a settings entry per URL scattered through the form, and better than a table with no defaults. With a fallback, an unconfigured installation behaves exactly as before. For the version query, only the base part up to `?id=` comes from the lookup, and the ID and version are still appended afterwards.

One edge case follows from that. If someone configures a version-query address without the trailing `?id=`, the appended ID produces a broken query. I will keep the default ending in `?id=` and treat the configured value as a prefix. The news and beta calls still take `.Substring(0, 16)` of the reply, so a configured server has to answer in the same shape. A shorter reply would throw, just as it would today.

The `ThreadState` comparisons in the FMS connect and listen code need the `Threading.` qualifier. Inside this class the bare name probably binds to something other than the `System.Threading.ThreadState` enum, so I will spell it out rather than guess at an import. The logic stays the same: the stopped check recreates the thread, and the start condition still compares against `Unstarted` or the combined flag value. In `Listen`, the `AbortRequested` check still decides whether to reconnect.

`progressChange` takes a `String` but builds its delegate from `setProgressCallback`, which apparently does not match that parameter. I will declare a private delegate taking `Fahrzeuge As String` next to the method and use it there. The surrounding structure stays as it is: `Invoke` is followed by a separate `Not InvokeRequired` branch.

For testing, I want the lookup to return the default when the setting is absent, and the configured value when it is set. I also want to confirm that each updated caller passes the exact former address as its default. Then the version query should still produce base, ID and version in order, and the x86 and x64 paths should each pick their own key. Calling `progressChange` from a worker thread should update the UI without an invalid-cast or cross-thread exception. Finally, the FMS thread should still restart after it has stopped.